The tab menu drifts out of step with the editor. Its grid dropdown keeps showing the first grid after I switch grids with the number keys. Its mode toggles (Axis Mode, Label All Points, Auto Select) stay off when I turn those modes on from the keyboard, and Label All Points shows off after a restart even though the mode is restored. Also, when I quit, the camera view I set up on the grid I'm looking at is lost. The menu should always show the real grid and mode state, and the shown grid's current camera should be saved.

Today `MenuManager` builds its toggles through `Menu.AddToggle`, which sets every toggle off when it is created and only lets the caller react to clicks. Only Label All Points gets pushed back into line: `MenuManager` keeps it in `labelAllToggle` and calls `SetIsOnWithoutNotify` from `SetLabelAllPoints`. Axis Mode and Auto Select are never synced, so when a key turns one of those modes on, the toggle stays off. After a restart, `GridFlags.labelAllPoints` can come back true while its toggle starts off. `Menu.ClearActiveButtons` makes things worse by forcing every mode toggle off, whatever the flags say.

The dropdown has the same kind of gap. `Update` rebuilds the options only when the grid count changes, and then sets the value to 0. Nothing ever tells it which grid is shown, so switching grids by key leaves it stale. `currentIndex` is private in `GridManager`, so the menu can't read it. I'll expose it with a public getter and a private setter, then set the dropdown from it every frame with `SetValueWithoutNotify`, so the listener doesn't fire `SetGrid` again.

For the toggles, I could keep a field per toggle and push updates from every place that flips a mode. That is how Label All Points works now, and it already misses the keyboard paths and the start-up state. Instead, each toggle will carry a `Func<bool>` that reads its mode. `AddToggle` uses it for the initial state, and `ClearActiveButtons` re-reads every toggle from its function instead of clearing them. `MenuManager.Update` then calls it each frame, so the toggles follow the flags however they were changed. The Axis Mode and Label All Points click handlers already compare `isOn` with the flag before acting, and Auto Select only sets its flag to `isOn`, so a toggle and its flag can't fight. With this in place, `labelAllToggle`, the `UnityEngine.UI` using and the `Toggle` return value are no longer needed. Whatever else calls `ClearActiveButtons` will now get a re-sync rather than a reset, which is probably what those callers wanted, but they still need a look.

For saving, `GetGridCameraSaveData` probably holds each grid's camera as it was when that grid was left. That means the grid still on screen saves its stale state. I'll overwrite the entry at `currentIndex` with a fresh `Save2DCamera` or `Save3DCamera` from `CameraController`, chosen by `IsGrid2D`, and keep the stored `gridName`. I'll guard with `currentIndex >= 0` for when no grid is shown. This relies on the save list being in the same order as `grids`, which I should confirm in `GridManager`.

One edge case: the dropdown options only rebuild when the count changes. If grids are swapped for the same number of differently named ones, the names go stale. That was already true, and setting the value now happens every frame regardless.

Tests should pin down several things. The dropdown value should equal the index after each grid key, and choosing a grid by name from the dropdown should switch to it. After the key that turns on Auto Select, and with Label All Points on, both toggles should read on. Clicking those toggles should turn both flags and both toggles off. After a restart with labelAllPoints saved, its toggle should be on. Finally, zooming the shown grid's camera before quitting should show up as a smaller distance in the saved data for that grid.